Several spots in the parameter editor's main form use a throwaway local variable that is assigned once and then used only on the next line. This happens in the three places that restore the dock layout: at startup, on reset, and when loading a desktop file. It also happens when filling a substitution-text combo box and when checking the result of the rename-view input dialog. The `m_` prefix on some of these locals wrongly suggests they are fields. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same.

Today the form creates a local named m_deserializeDockContent in three places. One is where it restores the default desktop from LocalUserAppDataPath, another is in a second restore path under the "Load composite" comment, and the third is in the open-file handler that loads a saved desktop. Each time it builds a DeserializeDockContent delegate around deserialize_dock and passes it straight to DockPanelMain.LoadFromXml. The m_ prefix makes a reader think it is a member field, which it is not. Two other spots have the same shape. A combo box is filled via an intermediate Object[] named list built from AllSubstitutionalTexts. The rename dialog stores ShowDialog's return in result only to compare it with DialogResult.OK.

None of these locals carries meaning the expression itself doesn't. So I'll inline each one: construct the delegate as the LoadFromXml argument, pass the ToArray result directly to Items.AddRange, and compare inputBox.ShowDialog() inline. I considered the other direction the code suggests. That would mean promoting the delegate to a real field, since the name already hints at it, and reusing it across the three LoadFromXml calls. But that adds state to the form and implies sharing that isn't needed. Creating a delegate per call is cheap, and these paths run rarely. Inlining is the smaller, clearer change.

Side effects don't change. The delegate is still created before LoadFromXml runs, but in the first two cases now after SuspendLayout rather than before, because it is now built inside the call that follows SuspendLayout. The list conversion still copies the enumerable once. ShowDialog is still called exactly once, and its result is still only tested against OK, so Cancel or close still returns early before view.Name and TabText are touched. I should check that none of these locals is read anywhere further down in its scope. From the surrounding lines each is used once. In the open-file handler, ResumeLayout follows LoadFromXml as before; I'm not changing where or whether a matching SuspendLayout exists there.

Nothing outside this file needs to change. No new tests are really needed, since the compiled behaviour is equivalent. If there is coverage, it should confirm three things. First, a saved desktop round-trips through LoadFromXml and restores the same panes. Second, the combo is populated with all substitution texts in order. Third, cancelling the rename dialog leaves the view's name and tab text untouched.